The space colonization behaviour has no visual feedback in the Scene view and no way to keep a grown graph. Attractors, nodes, leaves and branches cannot be seen while a system grows, even though the draw toggles, gradient and thickness settings are exposed in the inspector. There is also no editor action that writes the current node graph to the configured save path, so a grown result disappears once the system is reset. I want gizmo drawing that respects those settings, and an editor button that saves the graph to an asset. That button should store independent copies of the nodes, so later growth does not change the saved asset.

Today the behaviour drives a SpaceColonizationSystem from Update and auto-simulates when _autoSimulate is set. It has no OnDrawGizmos and no save action, even though the serialized fields for these features already exist: _drawAttractors, _drawNodes, _drawLeafs, _drawBranchLines, _drawGradient, _maxThickness, _lineWidthPerIteration, _thicknessDivider and _pathToSaveFile. I'll add an OnDrawGizmos that returns early when the system is null, not initialized, or has no nodes. It draws attractors as red spheres, each node as a small sphere coloured by its depth on the gradient, and leaves (no child indices) as green wire spheres. Gizmos.DrawLine has no width, so branch lines go through Handles.DrawAAPolyLine. Handles is editor-only, so only that block sits under UNITY_EDITOR, while the spheres still draw without it.

The line width is the node's child depth times the width per iteration, divided by the divider, clamped below at zero and capped at _maxThickness. For the gradient I divide by Mathf.Max(1, MaxDepth) to avoid a zero divisor when the tree is only a root. Root nodes have ParentIndex below zero and get no line.

For saving, I'll add an editor-only [Button] that creates an SCNodeGraphAsset and fills it with new SCNode(node) copies rather than the live list. Otherwise the asset would share node objects with the running system. AssetDatabase.CreateAsset replaces whatever is already at the path. The save is skipped when there is no system or no nodes. The MeshSaver gets a matching copy-on-save button.

A test should press Initialize, let the system grow, then count draw calls. Spheres should equal attractors plus nodes plus leaves, and lines should equal the nodes that have a parent. The test should also check that the saved asset's positions, parents and depths match the system's nodes, while none of the saved node instances is one of the live ones.